Tapping the character on the lobby's home screen never plays a touch reaction, even after the player turns on the touch-response switch in the Other tab and confirms the dialog. By default a tap should do nothing; once the switch is on, tapping the home character should play one of its touch motions. Right now the setting has no visible effect, which makes the option pointless.

The home character on Lobby_Home sits in its idle loop, and a tap on Lobby_Home/Touch reaches it, but nothing ties the Other tab's TouchResponse switch to that tap. After the player flips it and confirms through BackGroundFrame/DialogController/yes, returning home and tapping still leaves the character idle. Probably the switch either never stores its state or the home's touch handler never reads it. I want the tap handler to check the stored setting at tap time and, when it is on, play one of the character's touch motions ("gutspose", "preskill" or "win") through homeChara.controll. I prefer that to wiring the option screen straight to the home instance, because the home may be rebuilt or hidden when the tab changes. The handler also has to wait until the character is idle (isIdle and "idle" playing) and not fire on top of a motion that is already running.

The test starts by waiting up to 600 frames for the home to be active and idle. A tap should then play none of the touch motions within 60 frames. Next it opens Other, turns on TouchResponse, accepts the dialog, goes back Home, waits for idle again, and taps, which should now play a touch motion. Any other files involved still need a look.